Exporting the imaging grid views to Excel changes the live view while it runs. Empty subsets may be hidden or shown, and Z and T are reset to the first plane. Those settings, along with painting of the view, are only put back if the export reaches the end normally. If the user aborts the export or an error is thrown partway through, the view can stay on the wrong plane, keep the export's empty-subset setting, or stop repainting. After any export, whether it finishes, is cancelled or fails, the display should look exactly as it did before.

Right now the export method saves hideEmptyXSets, t and z inside the try block and then overrides them. hideEmptyXSets becomes true only when no field has objects, and z and t are both set to 0. Deep in the sheet-filling code there is a block that restores the three values, calls Refill() when any of them differ, and re-enables painting through FormsUtil.AllowPaint when frame2 is null. Because that block sits in the normal path, after the per-sheet region and before the unused initial sheets are removed, any exception or abort skips it. The finally block then only logs "Done." and ends the frame2 update, so the view stays changed and may also stay frozen.

I will move the restore logic and the AllowPaint call into the finally block, ahead of Msg.Info("Done.") and frame2.EndUpdate. For the finally block to see the saved values, oldHideXSets, oldT and oldZ must be declared outside the try. I will declare them just before the nested job starts, so they also exist outside the using scope. I am keeping the conditional Refill() so that an export which changed nothing does no extra work. This approach is simpler than adding a catch that rethrows, and it covers every way out of the try. I will update the comment about where the settings are restored to point to the finally block.

One edge case is an exception thrown before the overrides happen. The saved values then match the current ones, so no Refill runs, which is correct. Refill now runs after the unused sheets are removed, not before. That should be harmless, but the workbook code probably needs a quick check that it does not depend on the grid state. A test should throw or cancel partway through an export. It should then assert that z, t and hideEmptyXSets are back to their earlier values and that painting is enabled again when frame2 is null.